The serial port field on MainForm is misspelled as serialPort_Buluegiga, not Bluegiga. The misspelling makes the code harder to search and read. Tests look the field up by name through reflection, so the name they use must stay in step with the form.

The MainForm field for the Bluegiga serial port is declared as serialPort_Buluegiga. That name is used in several places: the FormClosing handler, which closes the port if it is open; the designer code, which builds the port and sets BaudRate, PortName and the DataReceived handler; the write and read helpers; the settings code; and the settings-closed handler. A simple rename is the right fix. I am not wrapping the field in a property or adding an alias, because nothing outside the form should need the old spelling. The designer comment heading should match the new name too. The handler name serialPort1_DataReceived is a separate naming problem, and I leave it alone.

The rename is compile-checked everywhere except in the tests. Those fetch the field by string through Ui.Get, so a stale string would only fail when the tests run. Every test string therefore has to change to serialPort_Bluegiga. The existing tests then pin down the behaviour. The port should open after connecting and close after the form closes. The port settings should follow the dialog: PortName, BaudRate 9600 and Parity Even. A search for the old spelling afterwards should come up empty.